The SPED file produced by the SPED screen misreports data for suppliers' utility bills. If a supplier's state registration (IE) is "ISENTO", its 0150 participant record gets that word in the IE field, where it should be left empty, as already happens for customers. Electricity bills (C500) and telecom bills (D500) carry the ICMS base amount as their discount instead of the actual discount. The telecom bill's D590 line takes its ICMS rate from the non-taxed service value. All three make the generated file wrong for tax filing and need to show the correct values.

Today, when the 0150 participant records are built for suppliers, the IE is always taken from INSCEST and passed through MetodosAuxiliares.DeletarCaracteres with no check. The comment above it even admits that an exempt supplier keeps the literal text. The customer branch already skips "ISENTO", so suppliers are the odd one out. I want the same rule here: Ie is assigned only when INSCEST is not exactly "ISENTO", so the field stays at whatever the record defaults to. I'm assuming that default serialises as an empty field. That seems likely, since customers already work this way, but the test has to confirm it. Matching the customer logic is better than stripping the word inside DeletarCaracteres. That helper is shared, and changing it could quietly affect other callers. The comparison is exact and case-sensitive, the same as the customer side, so a lowercase "isento" would still get through. I'm keeping it consistent rather than widening the rule here.

The other two problems are plain column mix-ups in the rows read from the entry tables. In both the electricity block (C500) and the telecom block (D500), VlDesc reads SRVVLRBASE. That is the ICMS base, and it's already used correctly for VlBcIcms. The discount lives in SRVVLRDESC, so VlDesc should read from that column. In the D590 built under the telecom document, AliqIcms reads SRVVLRPRESTANAOTRIB, which is the non-taxed service amount and not a rate. The rate column is SRVALIQ. These look like copy-paste slips from the neighbouring lines. The fix is simply to point each field at the right column; none of the other values change.

Two things still need a look: whether SRVVLRDESC and SRVALIQ can be DBNull for older entries, and whether the SELECT that feeds these loops actually returns those columns. Convert.ToDecimal would throw on DBNull. If the query names its columns explicitly, it has to include both.

A test should create one supplier with INSCEST "ISENTO" and one telecom and one electricity entry in the month. It should give them distinct values for base (100), discount (5), non-taxed amount (10) and rate (25), so a wrong column can't pass by coincidence. Then it generates the file through frmCadSped and checks three things: the supplier's 0150 IE field is empty, the C500 and D500 discount is 5,00, and the D590 right after the D500 shows a rate of 25,00.